When the DANFE report is exported directly instead of viewed, the FormaPagamento and Situacao values are missing from the output. Those values only reach the report through the viewer today. Exports should carry the same payment method and status values the viewer shows.

Right now I build a ParameterFields collection, textosLivres, holding discrete values for FormaPagamento and Situacao, and hand it to crystalReportViewer1.ParameterFieldInfo. The existing comment already says the direct Export calls go through the ReportDocument, rptdanfenfe, and that the ReportDocument never gets these parameters from the viewer. So an export prints without them, and probably prompts or fails depending on how the report handles missing parameters.

The simplest fix is to also call rptdanfenfe.SetParameterValue for both names, reusing the values already in disctFormaPagamento and disctSituacao so the viewer and the export can't drift apart. I'll leave the viewer's ParameterFieldInfo assignment as it is. I set the values after the subreport data sources are assigned and before the report is handed to the viewer, because SetDataSource can reset parameter values. I also need to update the comment. A test should export with known values and check both parameters appear. It should also check that viewing still shows them and that nothing prompts.